The "unconstrained" size sentinel 1610612733 is written out as a bare literal across text measurement, layout views, view size limits and the Android text drawing code. If one copy drifts or gets mistyped, the code stops agreeing with IsUnconstrained checks. Every use should share one named definition.

In this Android drawing file, both text-drawing paths measure the string with XPlatform.MeasureText, passing 1610612733 as the width. That is meant as "no limit", so the text lays out as a single unwrapped line before it is aligned into the rectangle. The same magic number is copied into the platform measure code, the flow, scroll and table layouts, XView's MaximumViewWidth/MaximumViewHeight defaults, and the numeric up-down sizing. Layout code checks for this value with XObject.IsUnconstrained, so every literal has to match it exactly.

XObject already has UnconstrainedSize and IsUnconstrained, so I'll have the table layout's own UnconstrainedSize alias XObject's rather than declaring its own copy. In this file I'll pass XObject.UnconstrainedSize.Width. The value itself stays the same, so behavior shouldn't change. A test should check that text measured unconstrained is still one line, and that the default MaximumViewWidth still counts as unconstrained.